An offer today carries only its price, product, pack and offer type, not the currency that price is in. Downstream code has to guess or separately look up the currency. Each offer should know its own currency so that prices are never shown or handled in the wrong one.

Right now the Offer constructor takes price, product, pack and type, and nothing on an IOffer tells you which currency TotalPrice is in. The mega pack wizard's discount offer is built from discountPriceProvider.GetDiscountPrice() with no currency attached, even though the surrounding code probably has one available. I'm making currency a required constructor argument and exposing it as a read-only Currency property. I prefer that to an optional parameter with a default, because a default would let callers quietly fall back to one currency.

Because the parameter is required, every construction site breaks until it passes a currency. In production code, the wizard passes its currency variable. The test helpers also need it: Make.Offers, FixedPackOffers, the discount factory in Make.Ui, the super sale tests, the example offers factory, and this ButtonCount_FollowsThePackOfTheFirstOffer case. In tests I'll use Currency.Usd so their behaviour stays the same. A test should confirm that the currency passed in is the one Offer.Currency returns.